Tilt steering only works while a finger is on the screen, or the mouse button is held in the editor. When nothing is touching, the game state gets no input at all, so tilting the device does nothing. Players should be able to steer by tilt alone, without touching. The game state should still hear the tilt each frame and be able to tell that no finger is down. Popups need no such change.

Right now `Update` for a game state calls `ProcessTouches`, which reads `Input.acceleration.x` once. It then calls the callback once for each touch that `ReadTouches` returns. With an empty touch array the loop never runs, so `ProcessInput` is never called and the tilt is thrown away. The callback signature `Action<Touch, InterpretedAction, float>` only passes the tilt together with a touch, which is why tilt depends on touching.

I'll have `ProcessTouches` return whether it handed over any touch. The popup path can ignore that value. When nothing was handed over, the game-state path makes one extra call with a synthetic `Touch`: `fingerId` -1, phase `Canceled`, action `None`, and the current `Input.acceleration.x`. I could add a separate tilt-only method to the game state instead, but that changes the state's interface and every subclass. Reusing the existing call with a cancelled touch keeps the interface as it is. The catch is that the game states have to treat a cancelled touch as "no finger down". I still need to check that their `ProcessInput` implementations do that and don't read it as a real finger being lifted.

The test should drive a frame with no mouse button while a nonzero acceleration is set. It should check that the received phases end with `Canceled`, and that this entry has action `None` and that exact tilt value. It should also reset the acceleration afterwards.